The UI tests in ActivityTests wait for server answers with short, uneven time limits. Depending on the spot, RunUntil gets 5 or 10 as its limit. When the machine is busy or the test server answers slowly, these waits run out before the text, row or coin count arrives, and the tests fail even though nothing is broken. The same happens in the mall, hall and rank tests. Every wait on a server answer should get one generous limit, so a slow run does not fail while a real missing answer still does.

In ActivityTests, each step that depends on the server polls with ProgramFixture.RunUntil and a number for its time limit. The Shows helper passes 10. The check that waits for the FishTaskItem row under OperTask passes 5. So does the check that waits for Coins to reach before plus 1000 after the Take button is invoked. The wait for the "You got 100Coins" notify text passes 10. All of these wait on a round trip to the test server plus the UI rebuilding, and under load that can take longer than the limit. When it does, the assertion fails and dumps EngineHost.Show(), even though the flow is correct.

I could tune each number to what each step seems to need. That keeps the values uneven and leaves some of them flaky again later. I will raise all of these server-answer waits to 20. RunUntil is a polling wait, so a larger limit only costs time when the condition never comes true. A passing run is not slowed down, and a real regression still fails, just later. The plain Assert.Equal checks that follow fixed "wait 2" or "wait 1" script steps stay as they are. They read state after a set pause and do not poll, so they are not part of this change.

The same pattern shows up in MallTests (the diamond tip, the coin dropping to 2000, the task rows and the reward number), in HallTests (the online count and the red dot), and in RankTests (the rank rows, MyRank, the arena label and the signed-up match). I will raise those to 20 in the same way. One mall wait for "The exchange failed." already uses 15 and stays at 15. I should also look through the other test files for more short RunUntil limits.

No new test is needed. What the tests should keep pinning down is the same as before: the exact texts, the coin amounts, and that the rows are visible. Only the time each one is given to appear changes. The failure messages still carry the EngineHost.Show() dump for diagnosis.